The monitor controls that subscribe to MQTT (work-order schedule and the others) keep their connections open after they leave the visual tree. Re-applying a template also stacks up clients. Connections should follow the control's lifetime: drop when unloaded, resume when loaded again, and never duplicate.

Today ccWoSchedule builds a new ICClient in OnApplyTemplate and stores it in icmqttRealTime. Nothing ever closes it. When the control is unloaded, for example when the page is swapped out, the client stays connected and keeps receiving messages. If the template is applied a second time, the old client is overwritten but probably still connected, so two clients now hold the same subscription. I'll add an instance constructor that hooks Loaded to call Open and Unloaded to call Close, both guarded against null, because Loaded can fire before the template exists. In OnApplyTemplate I'll close any existing client before creating the replacement.

I'm choosing to pause and resume on unload rather than dispose and rebuild. A rebuild would copy the settings again, and the comments say those settings are meant to be copied only once, at template time. One thing still needs a look: whether Open on an already-connected client, such as at the first Loaded after construction, is harmless in ICClient. The other MQTT controls (ccProcess, ccScale, ccMixer, ccMQTTState and the rest) need the same two pieces. A test should check that unloading disconnects, that reloading reconnects, and that applying the template twice leaves one live client.